Tree-style menu forms do not behave like plain list forms when they load. A list form can now pick a different list for its display option, but a tree form ignores the display option entirely. When a tree form shows its basic lookup view, it still loads whatever list the view-selection logic picks, which for a summary form can be a summary list rather than the plain one. The summary tree form's own view logic also does not reliably take effect through the tree form's calls. Tree forms should load the right list for their display option and view, and honour the summary form's customisations.

Right now CAIRSMenuTreeForm.InitForm skips the list form's loading path and calls InitForm(CreateTreeController_DetermineListAction(ListActionKey)) directly. DoViewGrouping does the same when it works out listKey. As a result, the display-option hook the list form now offers, InitForm_DoInit(listActionKey, displayOption), never runs for tree forms. There is also no separate answer for the basic lookup view (mc_BasicViewKey): it gets the same determined list action as a summary view. In CAIRSMenuSummaryTreeForm, members such as CreateTreeController_DetermineListAction, ListActionForDetail, ViewGroupRelatedColumn and LoadTreeData_AddGroupByFieldKey are declared Overridable rather than Overrides. They probably shadow the tree form's members, so calls made from tree-form code reach the tree form's own versions and not the summary ones.

My plan is to route the tree form's InitForm through InitForm_DoInit(DetermineListActionForView(), DisplayOptionForForm.ToString()). That lets a subclass choose a list per display option the same way list forms do. The single-argument InitForm_DoInit then gets overridden to load the tree through InitForm(listActionKey) instead of initialising the grid. DetermineListActionForView returns an overridable GetListActionForBasicView (ListActionKey by default) when the last view is the basic view, and otherwise falls back to CreateTreeController_DetermineListAction. DoViewGrouping has to use the same helper, or else switching views could compare listKey against m_currentListActionKey using a different rule than the initial load. In the summary form, those members become Overrides. LoadTreeData_AddGroupByFieldKey has to be Public in the tree form so the summary's Public Overrides matches.

One edge case: the determining call in the summary form picks the first view only once. The basic-view path bypasses it, so that first-time choice must not depend on being reached. Tests should check three things. First, a tree form whose last view is the basic key loads GetListActionForBasicView's list. Second, a summary view still loads the determined list. Third, the display-option override is called with DisplayOptionForForm's text.